Boss damage numbers above the hero all end up stacked on one spot: the small random spread each number gets when it spawns disappears as soon as the number starts following the hero. Also, when the HUD searches for the hero again, it can stay hooked to the previous hero's damage events. Each number should keep its own spread, and only the current hero should feed the HUD.

When a damage entry is created in HeroBossDamageNumbersHud, it gets a spawn position, worldPos, which probably includes a random spread around the hero. On every update, though, the anchor is rebuilt as heroObject.WorldPosition + WorldOffset, so that spread is lost after the first frame and all numbers line up. I would rather not re-roll a random offset each frame, because the numbers would shake. Instead each entry stores its offset from the hero as Jitter, worked out once at spawn as worldPos minus the hero position minus WorldOffset. The update adds it back, so the number follows the hero but keeps its place. When the camera or hero is missing, the last anchor is still kept, as before.

In the hero lookup, the code rescans objects tagged HeroTag after the early return. I call unsubscribeFromHero and clear isSubscribed before the scan. That way a new or re-found hero never leaves the old subscription in place, and we never end up subscribed twice. A test should check that several hits show separate positions that stay stable while the hero moves. It should also check that swapping the hero produces numbers only from the new one.